The scripted "touch screen" commands can only press a button on the first live, active component of a given type. Screens with several components of the same type, such as a list of items cloned from one prefab, leave every entry after the first out of reach. A script needs a way to pick a specific instance, either by position or by the object path that "texts" prints, and then an index among the objects sharing that path.

Right now the command handler splits the first token at the dot into a type name and a method name. It resolves the type with Resources.FindType and walks EngineLoop.FindLive(type, false). It takes the first object that is not a disabled Behaviour. There is no way to skip ahead, so duplicates are unreachable. I want a selector inside brackets on the type name. A plain integer picks the Nth match counted from 0. Anything else is treated as a path, and "PATH#N" picks the Nth match at that path. Path matching should compare against PathOf of the component's transform, the same form "texts" prints, so the user can copy it straight across. Cloned list items share a path, which is why the path form still needs an index. I parse before FindType and strip the bracket part off typeName.

The selection folds into the existing loop condition with a post-decrement on index, so the first surviving match at index 0 wins. The check only runs when the enabled and path tests pass, so skipped objects don't count. If the text after '#' isn't an integer I set index to -1, so nothing matches and the command falls through to the existing "no target" handling. A selector like "[foo]" gives a path with index 0. The header comment needs the new syntax. Tests should cover plain Type, Type[1], Type[path], Type[path#1], a bad "#x", and that disabled components are not counted.